The wizard base classes, page bases and analytics sender live only inside the ObneVik application, so other programs built on BaseApp cannot reuse the wizard framework. They should sit in a shared library that ObneVik consumes, with no change in how wizards behave.

Today this file pulls DTWizardBase and the other wizard base types from ObneVik.ViewModel.Wizards.Base. When a wizard is opened it creates an instance of SenderGoogleAnalytics and calls SendMessageEvent with three arguments: "Wizards", the project type name, and "Opened". I am moving the wizard base types into DotNetCommon.ViewModel.Wizards.Base, so this file has to import that namespace. The shared analytics sender becomes a static class whose SendMessageEvent also takes a uint value, so I call it statically and pass 0. The event still fires before CanClose is checked, so a wizard that is busy and never shown still reports "Opened".

The same namespace swap has to happen in every file that uses the wizard or page bases, and the help handler needs the same static call. One behaviour differs: the shared sender does nothing when the "AnalyticsUrl" setting is empty, and it sends in the background and ignores failures. A test should check that opening a wizard raises exactly one "Wizards/<type>/Opened" event with value 0.